The layout code in the TurfWarWorldMap information panel is hard to follow. Several locals have one- or two-letter names: the end-time "name" and "time" labels, the ranking button, and the camera taken from the turfWarBrief object. A reader has to trace each assignment to learn what the variable holds, and the camera is later passed to the back-button layout under the same cryptic name. I want these locals to have descriptive names so the method reads clearly. Nothing about on-screen layout, placement or button behaviour should change.

The method builds the information panel. It finds the "endTime" child and places it. It pulls the "name" and "time" children into locals called en and et, moves them, and restyles the time text with changeSpriteTextTo18. It then makes a ranking button with instantiateButton and keeps it in rr. It wraps the button in an EZScreenPlacement anchored to SCREEN_RIGHT and SCREEN_TOP, gets a Camera from "/root/turfWarBrief/Camera" into cv, positions the button, and connects it to OnRankingVisible. Finally it lays out the back button with GlobalButton.LayoutRightBottom, passing cv again.

The only problem is readability. en, et, rr and cv tell you nothing. That matters most for cv, because it is used twice, once for the ranking placement and once for the back button, far from where it is defined. I'll rename them to nameLabel, timeLabel, rankingButton and briefCamera. Each name says what the object is and, for the camera, where it comes from.

I'm keeping the change to a pure rename. The code invites more: te is reassigned across several different children, ep is reused for the back button's screen placement, and "Transform time = timex" is a redundant alias. Folding those in would mix structural edits with renaming and make the change harder to check. Renaming te in particular would touch lines outside these blocks. btn, msga and pos are already readable enough. I'll leave all of these alone for now.

Edge cases are few because behaviour must not change. I need to replace every use of each old name inside the method: rr appears at its definition, in the makeEZScreenPlacement arguments including the name concatenation for the "_Placement" object, in both localPosition assignments, and in GetComponent. cv appears in SetCamera and in the LayoutRightBottom call. These are locals, so nothing outside the method refers to them. I should still confirm the new names don't shadow any field or other local in the method: nameLabel, timeLabel, rankingButton and briefCamera. The placement object's name is built from rankingButton.name, which is the GameObject's name and not the variable's, so it is unchanged.

There is no logic to unit-test. The check is that the project compiles and that the panel looks and behaves as before. The end-time labels should sit at the same offsets, the time text should be restyled the same way, the ranking button should anchor top-right and open the ranking view, and the back button should still sit bottom-right using the turfWarBrief camera.